On the raid party setting screen, the offline battle entry still appears when the BattleSeal content is in the HIDE lock state. A hidden feature should not surface anywhere. The entry should show only when BattleSeal is neither locked nor hidden.

Right now SetViewBottomObject_OffLineBattle turns on OfflineBattleListener when the stage type is RAID and GContentLockHelper.GetContentsLockType(ContentsLock.BattleSeal) is anything other than LOCK. The comment even says that HIDE still shows the entry. That is the bug: HIDE is meant to keep the feature out of sight, but only LOCK is excluded. The fix is to exclude HIDE as well, so the entry shows for RAID stages only when the state is neither LOCK nor HIDE. The comment needs to be updated to say the same.

I'm adding a second inequality instead of checking for a single "open" value. Other lock states may exist and should probably keep showing the entry, and two exclusions keep their behavior the same. Calling the getter twice is cheap, although caching the value in a local would also be fine. The else branch past this check isn't covered here, so I should confirm it deactivates the listener when the condition fails. A test should confirm that RAID with HIDE hides the entry, RAID with LOCK hides it, RAID with an unlocked state shows it, and non-RAID stages never show it.